Several GUI test classes each carry their own private reflection helper for reading designer-generated controls off forms and views. These copies have drifted apart: one looks only at non-public instance fields, another also looks at public ones, and they are spelled differently. Every new test file is tempted to paste yet another copy. I want a single shared way for tests to fetch a named control from a form, view or dialog, used consistently across the test suite. The behaviour of the existing tests must stay exactly the same.

Right now this test class defines a private static `field<T>(object o, string name)`. It calls `o.GetType().GetField(name, BindingFlags.NonPublic | BindingFlags.Instance)`, casts the value to `T` and returns it. It is used throughout: `click` uses it to find a `BarItem` on `FormMain`. The tests use it to reach `gvParticipants`, `gvGroups`, `gvMeetingTypes`, `edtProjectName`, the buttons on `IMDeleteOrRemoveFromGroupAlert` and the `_list` box on `PeoplePicker`. The perform-view tests have their own `Field<T>`, which does the same job with `BindingFlags.Instance | BindingFlags.NonPublic | BindingFlags.Public`. The two helpers differ in name, in the flags they pass and in their parameter names. Nothing about them depends on the test class they live in.

The need is simple. These are duplicated utilities that already disagree. Every test class that drives DevExpress controls through reflection ends up with its own helper. The natural home is `TestApp`, which every one of these classes already touches through `TestApp.Init()` in its constructor. I'll put a single generic static accessor there, named `F<T>`, and bring it in with `using static iMeetingX.Tests.TestApp;`. Call sites then stay almost as short as they are now. I prefer a short name because it appears inline inside expressions, such as `type(F<GridView>(view, "gvGroups"), ...)` and the lambdas passed to `answer<...>`. It also avoids reusing `field` as an identifier in a context where the word reads like a local.

I considered keeping each class's helper as a thin wrapper that forwards to the shared one. That keeps the old names, but it just moves the duplication around. Replacing the call sites directly is mechanical and leaves no per-class shims behind. I also considered a base test class. These classes are already shaped around `TestApp.Init()` in their constructors, though, and a static import is less invasive than changing their inheritance.

The binding flags need care. The shared accessor has to search instance fields with both `NonPublic` and `Public`, so it covers the wider of the two existing variants. For this file's lookups, which target designer fields that are private or internal, adding `Public` changes nothing. For the perform tests it keeps their current reach. One limitation stays the same: `GetField` on the runtime type with `NonPublic` will not find private fields declared on a base class. That holds today for both helpers, and all the names used here are probably declared on the concrete form or view. A misspelled name still fails as a null dereference rather than with a clear message. I could improve that in the shared helper, but it isn't required for the behaviour I want.

Beyond this file, the perform-view test class gets the same treatment. Its `Click`, `Start`, `Rows` and filter tests switch from `Field<T>` to `F<T>`, and its local helper goes away. `TestApp` has to gain the accessor. Any other test class with its own copy should probably be converted as well, which still needs a look. After the helpers go, the `System.Reflection` import in these files may no longer be needed. I should check that rather than assume it.

As for tests, this is a refactor, so the existing suites are the specification. Every scenario should pass unchanged. That covers participant and group creation, meeting types, project renaming, the delete-or-remove-from-group alert, the people picker, and on the perform side the smart-list filter and custom filter string. If any lookup now resolved to a different field or to null, those assertions would break immediately, and that is the guarantee I'm relying on.